The shared projects have been reorganised. The old ZenvaNia.Base.* namespaces (Entity, Tools, TNControl) now live under ZenvaNia.Common.*, and ZenvaNia.Local is now ZenvaNia.Db. The sync attachment-checking code still refers to the old names, so it no longer builds against the renamed assemblies. It needs to reference the new namespaces while keeping its behaviour exactly as it is.

This file imports ZenvaNia.Local, ZenvaNia.Base.Entity and ZenvaNia.Base.Tools. In CheckAttachment it also spells out ZenvaNia.Base.Tools.Action<TNDataNote, string, string> in full, both in the refreshNote parameter and in the cast to null before invoking the callback. The full name is there on purpose, because a bare Action could be confused with System.Action. Those namespaces no longer exist after the rename, so the fix here is mechanical. I point the imports at ZenvaNia.Db, ZenvaNia.Common.Entity and ZenvaNia.Common.Tools, and rewrite the two fully qualified mentions to ZenvaNia.Common.Tools.Action. Switching to bare Action is not an option, since System is probably imported too and the short name would be ambiguous or resolve to the wrong delegate.

Nothing about the logic changes. The phase still advances before any check. The note is still saved before the new attachment is added to NoteAttList, and the callback only runs when refreshNote is non-null. Callers have to pass a delegate of the new type. The event holder's InvokeRefreshNoteHandler is being retyped to match, and any remaining ZenvaNia.Base references elsewhere in the project still need a search. The real test is a clean build of the solution, plus a sync run that confirms refreshNote still fires with the old and new digests.